The printer template menu decides whether to offer the environmental-conditions template by comparing EnvironmentModule to a yes/no value. The setting is now typed as a sensor state. This check no longer fits that type and should follow the same "not off" rule as the environment display.

Today the menu builder adds the environmental-conditions template entry (text 590, editing WzorzecWydrukuWarunkowSrodowiskowych) only when Config.EnvironmentParams.EnvironmentModule differs from ENoYes.No. The environment status view now treats the sensors and the module as SensorState and tests them against SensorState.None. So this comparison against ENoYes is left over from an older type. It probably does not compile, or it compares the wrong enum. The existing comment already says that any value other than No should enable the template, so the intent holds. Only the "off" value changes.

I'll compare against SensorState.None rather than cast or map to ENoYes. A cast would quietly tie the behaviour to numeric enum values. Other uses of EnvironmentModule probably need the same check. A test should confirm that the entry is hidden when the module is None and present for every other state.